When I switch the display language while a reading round is still running, the window can end up partly in the old language: the title, menu and group texts, and the remote/local status label can stay in the old language. After a switch made at any moment, the whole window, including values refreshed later, should show the chosen language.

Today LanguageSelected cancels the running BackgroundWorkerUpdate. DoWork then sees CancellationPending at the end of the round and reports an Updatelanguage at progress 100. The ProgressChanged handler applies UpDataMainFormUILanguage on that report and clears languageChanged. But that round was started with the old culture as its argument, and its reports carry the old culture's texts. Treating it as the language switch marks the switch as done with the old language, and nothing applies the new one afterwards. The fix is that a cancelled round sets e.Cancel and reports nothing more. The next round starts under the new culture and reports Updatelanguage only while languageChanged is still set. The handler also ignores an Updatelanguage that arrives while a cancellation is pending, because a second switch may have made that report stale. With this, an Updatelanguage report is probably no longer the last thing a cancelled round sends, so I am making the dictionary cast in the non-90 branch an `as` cast. A report whose state is not a dictionary is then skipped by the null check and does not throw.

The test needs a real race. I connect, wait until lb_P5V_Value reads "5 V" and the worker is idle, start a round through timer2_updateInfor_Tick, and assert that the worker is busy. Then I click the Chinese menu item and pump until languageChanged is false and the worker is idle. Finally I check the window title, the group and menu texts, and label_Remote_Sta, all in Chinese.